The local flag that decides whether the player is treated as a beginner is named as if it were about the player, but it actually records whether every other player in the list is a bot. The name should say what the flag holds, so the beginner check reads correctly.

After listPlayerInfo is rotated so that index 0 is the local player, the loop starts at index 1. It clears the flag as soon as any entry has a uID greater than 0, since a uID of 0 or below counts as a bot. IsBeginner is then set to true only when MyInfo.WinCnt is below 3 and the flag is still set. The Japanese comment above also describes the check as "only bots around, and fewer than three wins". The name isBeginMe hides that meaning and invites mixing it up with IsBeginner, so I'm renaming it onlyBotsAround. I considered folding the loop straight into the IsBeginner assignment, but a plain rename keeps the control flow identical and the change easy to review.

Behaviour must not change. The bounds, the uID > 0 test, the early break and the WinCnt < 3 threshold all stay exactly as they are. Both uses are local to this method, so nothing outside it needs updating. A similar rename of bTemp to team in StartGame goes along with this. Any existing test of IsBeginner, covering a mixed room versus an all-bot room at two and three wins, should still pass unchanged.